Recharge flows that run a terminal draw cannot yet get their draw voucher, winner or loser, from the voucher information the factory builds. The cashier's terminal-draw voucher builder only accepts the cashier's own recharge input and output objects and draw result, while the factory hands over the voucher library's copies of them. A bridge is wanted, like the one promo-lost vouchers already have. It should take that voucher information plus the transaction and produce the terminal draw voucher. The voucher must end up in the same voucher list the caller already holds, so it prints alongside the recharge's other vouchers.

This class already bridges between the voucher library's shapes and the cashier's. PromoLost forwards its fields to the cashier's builder, and ToTypeSplits turns the library's split shape into a TYPE_SPLITS. The terminal draw voucher has no such bridge yet. WELVOLIA.Common.VoucherBuilder.GetVoucherTerminalDraw wants a RechargeInputParameters, a RechargeOutputParameters carrying a cashier Result, a mode, the winner flag, the loser voucher, a Buffet, the transaction and the PS-status check. The factory's VoucherBuilderGetVoucherTerminalDrawDto instead carries the library's copies: input params, output params with a CashdeskDrawResult, and an optional Buffet.

I will add a public static method next to PromoLost that rebuilds those cashier objects and calls the existing builder. It will not teach the cashier builder about the DTO through another partial overload, the way the gift forms do. The conversion helpers for this direction already live here, and the draw result needs a reverse mapping that belongs beside ToTypeSplits. From the input params I only need AccountId, so that is all I copy. The output params are created with the DTO's OperationId. Their VoucherList is assigned by reference rather than copied. That way, whatever the cashier builder appends lands in the list the caller holds, and I need no copy-back step.

The draw result needs a private ToResult. It does the reverse of what ResultMapper copies: date, draw id, winner flag, both number lists, participation amount, the RE and NR awarded figures and the RE gross, the three UNR and three URE taxes, and IsCashPrize. ResultMapper also carries the prize category type and CashPrizeMode, including tax names. I still need to look at whether the terminal draw voucher reads those from the Result. If it does, they have to come across too, or the voucher will print without them.

Edge cases are mostly nulls. Input params may be missing, and then the account stays at its default. Output params may be missing, or have no voucher list. In that case I keep the fresh list the RechargeOutputParameters constructor gives, though then the caller will not see the voucher. A missing draw result still yields a Result. Its winning combination and bet numbers start as empty lists, and stay empty when the source lists are null, so the voucher's number formatting never gets a null list. A missing Buffet becomes a new one with Apply false and DrawType Undefined, meaning nothing extra is printed.

The factory that fills this DTO, and the recharge path that calls it, probably need wiring to use this entry point. I still need to check those callers. I also need to check that the DTO exposes the properties I read: Mode, IsWinner, LoserVoucher, CheckPsStatus, AccountInfo and Buffet.

For tests, the vouchers themselves wait on per-operation parameters from the database, so their HTML cannot be built without SQL Server. What matters most to pin is the conversion. One test would map a Result to a CashdeskDrawResult with ResultMapper, bring it back, and check that every number, amount and tax sits in the same field. Another would check that a null result gives empty, non-null lists. Since ToResult is private, that probably has to go through the public method in a database-backed test. The alternative is to make the converter reachable from the test project. A database-backed test should also show that the voucher appears in the caller's own VoucherList.